The three memo fields on the form always write into row 33 of the active worksheet, in columns A, H and O. When the report lists more than one bank row, the memo area sits lower on the sheet, so the memo text lands in the wrong cells. The memo text should follow the memo area's actual row.

Right now Text_memo1, Text_memo2 and Text_memo3 each call CellDataBind with a fixed address: A33, H33 and O33. That matches the layout only when there is at most one bank row. dt_bank holds the bank rows, and each row beyond the first probably pushes the memo block down by one row. With two or more bank entries, the memo text overwrites something else, or lands above the memo area.

I'll add one small helper that computes the memo row. It is 33 when dt_bank is null or has one row or fewer, and 33 plus (Rows.Count − 1) otherwise. All three handlers then build their address from that helper, keeping their own column letter. Sharing the helper keeps the three handlers from drifting apart. The null and empty checks cover edits made before any bank data is loaded.

One thing still needs checking: the code that actually inserts the bank rows into the sheet should add exactly one row per extra bank entry, otherwise this offset is wrong. A test should load zero, one and three bank rows, edit each memo field, and confirm the text lands in row 33, 33 and 35 respectively.